The scheduler currently starts only the queue driver. The sync drivers for companies, branches, connected sensors, device activations, job configurations, central job configurations and Superbug versioning are registered with the host, but nothing ever schedules them, so that data never syncs. Each of them should run repeatedly at its own interval, read from the QuartzTime section of appsettings. That way operators can tune each one separately, and every driver keeps a distinct job and trigger identity inside the shared scheduler.

Right now the Start method builds a job detail and a trigger for QueueDriver and schedules them. After that it stops. The seven sync drivers are registered in the service collection, so QuartzJobFactory could build them, but no job or trigger refers to them and they never fire. The QuartzTime settings already carry an interval in seconds for each driver, named after the job's identity, so the configuration side is in place.

I could copy the QueueDriver block seven times, but the only things that differ are the type and the interval. Copies like that drift apart quickly, for example through a mistyped identity. Instead I'll write a small generic helper, ScheduleDriver<T>, constrained to IJob. It derives the identities from typeof(T).Name, giving "{name}Job" and "{name}Trigger". It starts the trigger 10 seconds from now and repeats it forever at the given interval. Deriving names from the type keeps them unique per driver. The existing comment notes that scheduling a name the scheduler already holds throws ObjectAlreadyExistsException, so unique names matter. Because each driver is its own type, the helper can't collide with itself, and the names probably don't clash with QueueDriver's either, though I should check the names it uses. One thing still needs a look: an interval of 0 or below from a missing config entry would probably make Quartz reject the trigger.

Program.cs needs to register every driver, which it already does. BranchSyncInfoDriver is registered through AddHttpClient, which should still resolve for the job factory. A test should check that after Start the scheduler holds a job and trigger for each driver with the expected identities and repeat intervals taken from QuartzTime. It should also check that calling Start a second time on the same scheduler throws.